Some local variable names in the client UI code are misleading or unclear, and this makes the panels harder to read and maintain. In the player attribute view, the stats panel is named as if it only shows maximum values. The two view-switch buttons are called by letter instead of by what they toggle. Similar vague names turn up in other UI files. The ask is to rename these locals so each name says what the thing is. Nothing should change in behaviour or appearance.

In the attribute section, the code builds a `StatsPanel`, feeds it both `p.stats` and `pos.maxStats` through `SetValues`, and adds it to the "attr-stats" scroll. The local holding it is called `maxPanel`. That suggests it only shows maximums, when it shows current stats against the position maximums. Just below, the radar/proficiency toggle uses `swA` and `swB`. Each click handler flips the "pf-switch-on" class between them and swaps the display of `radar` and `proficiency`. Readers have to trace the handlers to learn which letter is which. Going by their type and button text, I'll call them `statsPanel`, `webButton` and `proficiencyButton`.

This is a pure rename of locals, so I won't restructure anything. Some alternatives are tempting, such as pulling the toggle into a helper or sharing one handler for both buttons, but they would mix a behavioural refactor into a readability change. I'll keep the class names, button text, event wiring and order of `Add` calls exactly as they are. Because the lambdas capture these locals, every reference inside both `clicked` handlers has to change along with the declarations. If one is missed the code will not compile, which is good because it can't slip through silently. None of these names is a field or is visible outside the method, so nothing elsewhere depends on them.

The same cleanup applies in sibling UI files. `max2` becomes `maxLabel` in the summary block, and the typo'd `nmLlink` becomes `nameLink` in the friend row, including its `StopPropagation` callback. No new test is really needed beyond a successful build. If UI tests exist, they should still see the attribute web shown by default, with clicking each switch toggling "pf-switch-on" and the two views' display correctly.